The Bombtong script uses cryptic field names. The once-only guard is called `aa` and the effect pool reference is `gp`. That makes the click-guard and explosion flow hard to follow for anyone maintaining it. The fields should have names that say what they hold. Behaviour must stay exactly the same: one burn and explosion per barrel, the effect spawned from the pool, then destruction.

Right now Bombtong caches the EffectGamepool found in Start in a field named `gp`. It gates ApplyDamage on a bool `aa` that starts true. The first call flips it to false, turns on the particle emitter, waits 3 seconds, plays "idle", spawns effect 27 at the transform through the pool's coroutine, and disables the collider. It then waits 5 seconds, destroys the object and sets the flag back to true. The names carry no meaning, so I'm renaming them to `gamePool` and `ready`. Both are private, so no outside code or inspector serialization depends on them. This is only a rename. I'm leaving the logic alone, including the flag reset after Destroy.

BombtongShikuai has the same pattern with the same names, so I'm renaming it the same way to keep the two consistent. I'm also inlining its throwaway PlayerPrefs key string. Similar small cleanups in neighbouring scripts go along with this, such as the key variable in JushiDes and the redundant `flag` comparison in FollowAIAnimation. A test should confirm that repeated ApplyDamage calls still trigger only one emission and one spawn of effect 27, and that the object is destroyed after the delays.